In BalanceSliderInjector, the code that measures the balance slider bar against the row box calls the bar's left edge `pivotX` and its right edge `pivotR`. Neither value is a pivot, so the logic is hard to follow. Rename them to describe the bar edges, with behaviour left exactly as it is.

The code turns both ends of `barSize` into root space. It transforms `rect.xMin` and `rect.xMax` through `barSize.TransformPoint`, then through `root.InverseTransformPoint`. It compares the results with the row box span from `TryGetRowBoxSpan`: `extL` is the left bar end minus `boxL`, `extR` is `boxR` minus the right bar end, and `extra` is their sum, skipped when its absolute value is under 0.01. The left value is named `pivotX`, which suggests the RectTransform pivot. The right one is `pivotR`. That breaks symmetry and misleads anyone reading the growth math.

I'm renaming them to `barL` and `barR` to match the "both bar ends" comment and the `boxL`/`boxR` pair. The arithmetic and the threshold stay identical. I still need to check whether the later code in this method, past `extra`, refers to these locals. If it does, those uses need the new names. Since this is a pure rename, existing tests of the slider extension should pass unchanged. A test would only need to confirm that `extL` and `extR` still come out the same.